When I win a round, the opponent's score goes up. When the opponent wins, mine goes up. The scoreboard should credit the round to whoever actually emptied their hand. The "Opponent Score" label should also be wide enough that larger numbers are not clipped.

After the player plays a card, the code checks whether playerHand.Count is 0. If it is, it shows "You won the round!" but then increments opponentScore. The opponent's turn has the mirror bug: when opponentHand.Count hits 0, it shows "Opponent won the round!" and increments playerScore. The increments are simply crossed, so the fix is to swap them. The message boxes and the StartNewRound calls stay as they are. I also want to look at how the labels get refreshed, probably inside StartNewRound, to confirm they read the right variable for each side. Otherwise swapping the counters alone won't show up correctly.

lblOpponentScore is 150 wide with 12pt bold Arial. "Opponent Score: " plus a two-digit number likely gets cut off, so I'm widening it to 190 and leaving its location at 750,20. A test should empty each hand in turn and check that only the winner's counter rises by one.